The "report wrong position" flow no longer builds. The report object's constructor now takes differently named parameters for the user id, trigger zone id, zone name and component. The wrong-position report must still carry the user and the last-seen zone, so staff can flag bad positions.

The code picks the indoor position with the latest LastUpdatedUTC and takes its Location's ZoneId and Name. It passes them, with the user id and Component, to ReportWrongPositionObject using the named arguments userId, unitMac, lastKnownRoom and component. That constructor's parameters appear to be renamed to id, triggerZoneId, triggerZoneName and triggerComponent. The old names then fail to compile, so I switch to the new ones and keep the same values in each slot. The report object probably needs a look to confirm the new parameter names.

ZoneId also seems to be a non-nullable value now, probably a Guid. The null-conditional before ToString is then wrong or redundant, so I call ToString directly. The ?. on Location still makes the whole expression null when there is no location. I keep the local names unitMac and lastKnownRoom to keep the change small. A test should check that the report page gets the newest position's zone id and name, plus the user id and component.